The titration simulator gives wrong sampled output. It fails to advance its internal state when a query starts after the current state time. Its averaged output power also ignores the elapsed time and falls back to instantaneous power. Queries should produce correctly forwarded, time-averaged power values.

Two things are wrong in the simulation controller. First, the forwarding step calls IterateTill(fromTime) only when fromTime < timeState. That is backwards: it tries to iterate toward an earlier time and skips the case where the state actually lags behind the requested start. The condition should be timeState < fromTime, so the state is forwarded only when it trails the query. Second, in the sampling loop cumProd accumulates dt * P, but cumDt is never incremented. The code comment even says so. As a result, the instant-power branch is always taken instead of dividing by the integrated time.

Adding cumDt += dt next to the cumProd update is the minimal fix. It keeps the existing zero-check, which then applies only to a truly empty interval. I'll update the comment to say that. Tests should check three things: a query past timeState advances the state, an interval with several sub-steps returns cumProd/cumDt rather than the last P, and a zero-length interval still uses the instantaneous fallback.